The descriptive statistics form has some wasteful and hard-to-read code. When it builds the correlated scatter chart tabs, it creates a throwaway tab page that is replaced right away by the titled one. When it checks whether skew and kurtosis fall inside their significance bands, it turns the sample count into text and parses it back into a number. Both habits obscure the intent and do needless work. The tabs, their titles, and the green or bold highlighting of the skew and kurtosis labels should behave exactly as they do now.

In the correlation section, both the paired branch and the single-characteristic branch declare tabPage_4 as a new empty TabPage and then overwrite it with a new TabPage titled either chars1 + " && " + chars2 or chars. The first object is never used. Building the titled page directly in the declaration gives the same result, because the page still gets the DescriptiveStats_Correlation control and is still added to correlatedTab. Dropping the extra allocation does not affect the resulting tab.

The skew and kurtosis checks compare Math.Abs(skew) with 1.96*Math.Sqrt(6/n) and Math.Abs(kurt) with 1.96*Math.Sqrt(24/n). Right now n is produced as Double.Parse(total_count.ToString()). That round trip adds nothing if total_count is already a floating-point value, and it can depend on culture formatting. I want to divide by total_count directly. The one real risk is the type. If total_count is an integer, 6/total_count and 24/total_count become integer division, which truncates to zero for most sample sizes and would make both thresholds zero. So before I change this I need to check where total_count is declared. If it is an integer, I have to make sure the division still happens in floating point rather than relying on the parse to do it. The same check covers a total_count of zero, which yields an infinite threshold in floating point but would throw under integer division.

Nothing else in the shown code has to change. The updatVals call and the label colour and font handling stay as they are. A test should build a small dataset with a known count and skew and kurtosis values just inside and just outside the 1.96*sqrt(6/n) and 1.96*sqrt(24/n) bounds. It should then confirm that label16 and label12 get the same colour and font as before. It should also confirm that the correlated tabs appear with the expected titles and one chart control each.